When the phone is held upright, the level is shown with the portrait HUD. Its sound and music buttons are not covered by any test, and the test harness has no way to turn the phone. We want a test showing that in portrait those buttons switch sound and music off and back on. Each On button should give way to its Off button. The choice should survive a relaunch from the same save.

Today the settings tests drive sound and music only through the landscape path. The scene builder does not create the portrait HUD object, MainGameVertical, and the host has no command to change the screen size. StatusBar calls OnScreenSizeChanged on MainGame only, so the vertical HUD would never be told when a level starts or the map returns. The harness therefore has to build MainGameVertical in a settings set-up hook, with its goal icons, and it needs a host command that sets the screen width and height and runs the engine briefly. StatusBar must also notify MainGameVertical.Instance when the game starts and when the map shows. Printing the screen size helps when a test fails. I am not rewiring the HUD through code loading, because the scene object probably subscribes itself in its own Start.

The test sets 720 by 1280 on the map, enters a level, and clicks buttonMusicOn and buttonSoundOn under Canvas/MainGameVertical/boosters/menu. It checks that both settings read off and that no music is playing. It then checks that buttonMusicOn no longer answers a click and that buttonMusicOff turns music back on with ingame_music1 playing. A fresh launch from the same save must still show sound off and music on.